The milliseconds part of the wires timer counts down too fast, about 120 per second against a value reset to 99 each whole second. It can show negative values before the reset. It should drop at about 100 per second so the display looks like real time.

Inside the update loop, mlSec is driven by two accumulators. When mSec3 reaches 0.05 s, it subtracts 1, which is about 20 per second. When mSec2 reaches 0.1 s, it subtracts 10, which is about 100 per second. The combined rate is about 120 per second. mSec resets the value to 99 each whole second, so the counter runs past zero, and the comment admits this. I could rework the intervals or derive mlSec from elapsed time. The smallest fix that keeps the existing structure is to cut the 0.1 s step from 10 to 8. That gives 20 plus 80, nominally 100 a second, and I will update the comment to match.

The accumulators reset to 0.0f instead of subtracting the threshold, so at low frame rates the real rate falls a little below nominal. Frame ordering around the one-second reset could still let the value touch slightly below zero, and that needs a look. A test should step simulated time through one second and check that mlSec falls by about 100 and does not go well negative before the reset.